Requirement launcher-23 has no test. After the online product check, the launcher should show only the server messages whose conditions fit the current user and what they own. A test should pin this down so that message filtering and formatting cannot regress unnoticed.

The launcher fetches a Messages file from the downloads host. Each block in that file has a title, a condition line and a body, and blocks are separated by dashes. For the test I serve three blocks. One always shows. One is only for users who own the toolkit. One is for users who do not own it and whose user is ann, and its body contains a <br>. Signed in as ann with nothing owned, I expect to see "Hello!" and "Ann, try it.\n30 days.", with the <br> turned into a newline. I expect not to see the buyers' text. The test then shows that the conditions joined by | must probably all hold, and that the body is formatted before display.

The file has to exist before the launcher starts fetching. So the test writes it in LauncherRun's prepare callback, which only receives the folder. That means Serve needs a public static form that takes the folder, and the instance form stays as a wrapper around it. The test scene also needs a MessageManager whose openMessagesObj is an inactive panel. The test waits for the connection, signs in, and waits until openMessagesObj becomes active. It then calls ShowMessages and collects the text of every AlertPrompt.